Validation of a protocol with solvent controls currently accepts any number of solvent-control dilutions and replicates. Their product has to fill exactly the reserved solvent-control places in the incubator, so a mismatched protocol should be rejected with the same "too many wells" error.

Validate counts wells for controls, the reserved solvent-control places, reference toxicants and samples. It throws MaxSampleRepLengthExceeded only when that total exceeds IncubatorMap.MaxRows times MaxCols. The solvent-control places are kept whether or not solvent controls exist. Nothing checks that the solvent series, dilutions times replicates, actually fits those places. A protocol with fewer or more solvent wells than SolventControlDilutionsMax still passes, and the map is built wrong later.

I will add that check to the existing capacity condition, applied only when hasSolventControls is set. It requires m_solventControlDilutions times m_solventControlReplicates to equal SolventControlDilutionsMax, and it reuses the same exception code rather than adding a new one. The doc comment should say the places are filled by the solvent series when there is one. The shared test fixture's solvent series has to change to 5 dilutions × 1 replicate so it stays valid. That presumably makes SolventControlDilutionsMax equal 5, which still needs a look. A test should set SolventControlDilutions to 4 and expect the rule.